The array read/write extension methods on MemoryStream take an index and a count, but transfer the wrong number of bytes whenever index is not zero. They copy fewer elements than requested. A call should move exactly count elements, starting at array[index].

Both the write helper near the top and ReadArray<T> compute byteLength as sizeInBytes * (count - index). That treats count as an end position rather than a length. Meanwhile arrayOffset is sizeInBytes * index, which treats index as a start, so the two disagree. With index 2 and count 5 on an 8-byte struct, the offset is 16 bytes but only 24 bytes move instead of 40. When index is at least count, the length is zero or negative. The conventional .NET meaning of (array, index, count) is a start plus a length, and the arrayOffset calculation and its comment already follow it. So I'm fixing the length to sizeInBytes * count rather than redefining count as an end.

The fix is one expression in each of the two methods. Callers that passed index 0 see no change. Any caller that worked around the old arithmetic with a nonzero index probably needs a look. A test should write and read a struct array segment with a nonzero index and check the exact element count and positions. It should also cover the case where index equals count, which used to move nothing.